GetByteArray in the CSV export writer starts with an empty array and only switches to null inside the encoding-failure handler. This makes the "null means nothing is saved" contract easy to miss or break. The method's failure result should be clear from how the variable is declared.

Today GetByteArray declares byteArray as a zero-length array, tries to encode the value (adding the preamble, since the whole file is rewritten), and in the catch traces the unencodable character and its index, then sets byteArray to null. The comment before the return says null signals an encoding error and that nothing is saved. Behaviour is already correct. The trouble is that the initial empty array suggests an empty result is a possible outcome, and the real failure value sits hidden in the catch.

I'll declare byteArray as null from the start and drop the reassignment in the handler. The try path overwrites it on success, and the catch leaves it null, so callers see the same results as before. I need to check that nothing else in the handler or any other exception path could return before byteArray is assigned. A test should encode an unencodable surrogate and assert null, and encode a normal string and assert bytes that include the preamble.